The economy test for the sidebar collect popup only checks the capacity bar fill amounts after tapping the right sidebar button. It never confirms that the popup actually reports itself as showing. A popup that exists in the scene but never ran its show path would therefore pass unnoticed. The test should catch that.

Right now the test plays to the town and taps "btnSideRight". It then finds "SidebarCollectPopup(Clone)" and reads ItemGrid. It asserts the food bar sits at 0.5 (50 rice in the granary's 100) and the gold bar at 0. Finding the clone only proves the popup was instantiated. It does not prove the popup went through its show lifecycle. BeforeShow is probably where the popup registers its interaction filter, so if that step is skipped, the fill amounts could still look right while input handling is broken.

I'll keep the found GameObject in a local and assert that its SidebarCollect component's IsShowing is true before checking the grid. That way the test pins down that the popup really showed, and I add no separate test. The fill-amount checks stay as they are. I still need to look at whether IsShowing becomes true synchronously on tap or only after a transition. If it only flips after a transition, the assertion would be flaky at this point in the test.